The media centre tests reach the tabbed page by calling the navigation service straight from code and passing a tab index. The Open Data tests reach their page the same way. That skips home entirely, so a broken home tile or a broken "View All" link under the news would go unnoticed, and so would a wrong starting tab. The tests should get to these pages the way a user does, by tapping the Media Center tile, the news' View All, or the Open Data entry. They should also check that the page lands at the expected depth.

Right now `OpenMediaCenter(int tab)` starts the phone at home and then calls, on the main thread, `Navigate<MediaCenterTabbedViewModel, int>(tab)`, with 1 for Events and 2 for News. `OpenOpenData` does the same with `Navigate<OpenDataViewModel>()`. Because of this, the tests check the media centre's content but never how home gets there. The two entry points, the Media Center tile and the View All under the news, are supposed to open different tabs, and that mapping is never exercised.

I'll change the helper to take the visible label to tap, `"Media Center"` or `"View All"`. It runs `tap` through the harness and asserts that the output contains `(MediaCenterTabbedPage, depth 2)`. That pins down both that the page opened and that it sits one step above home. The existing checks in each test still do the rest of the work. The Events test still expects the National Day briefing first, and the news tests still expect the 07 Oct report first. Together they now confirm that each entry point opens the right tab, so the tab index no longer needs to live in the test.

I could have kept the int parameter and added a separate test for the taps. But then two paths would reach the same page and the navigation shortcut would stay the main route. Tapping is closer to real use and gives the helper a single clear meaning. `TheYearFilterStillWorksWhenThePageComesBack` still pushes `OpenDataViewModel` through the navigation service to leave and come back. That is only a way to cover the page, so I leave it as it is. The Open Data tests get the same treatment by tapping "Open Data" and asserting `(OpenDataPage, depth 2)`, which lets that file drop its MvvmCross and ViewModels usings. This file still uses them for the come-back test. One thing to watch is that the labels are matched as screen text, so "Media Center" needs to pick out the tile itself and not some other text on home that contains those words.